The scene-building code for the champion, cart and ready screens is hard to follow. It is unclear why the "back to champion" button turns the camera, and which handler a click on the confirm button runs. A maintainer wants this behaviour explained where it is wired.

In the setup, the ChooseChampion ShowHideButton hides the champion screen and shows the cart screen. It also gets the camera object and has turnCameraIns set. The reason is that the camera goes back to the first slot, where cart 0 stands, since chosenVehicle is 0 at this point. The Confirm button has a ShowHideButton that shows the result of Finish(root, c), and then ConfrmButton and ConfirmandUpload are added to the same object. A reader cannot tell which of these a click reaches. As I read it, the click goes to the first Button on the object, which is the ShowHideButton, and that shows FinishAnimation.

I am only adding comments at those two places and leaving the wiring as it is. Reordering the components is not needed. Alongside this, the menu builder keeps the UpaliChat button it creates so that PowerOffTutorial's samoUTutorijalu points at that button's own gameObject. No behaviour test applies to the comments. A scene check could confirm that the ChatOffInTutorial object references the ChatToggle object.